The schema upgrade step `AlterTable.Ver2014` has no test covering a database that already has the 2014 columns. If it runs again on such a database, it should change nothing and keep the existing data. We need a test that proves this, so repeated upgrades are known not to break operator tables.

The test class already builds a `TableDelete` and an `entity` against the test database, and `TableDelete.isExistColumn` reports whether a column exists. In that database `M01_JIGYOSYA` already carries the 2014 columns such as `JICHITAI_CD`. `Ver2014` is meant to skip its ALTER when the columns are present. If that check were missing, a second run would probably fail on the duplicate column or reset the values. The sample operator J0001 holds `JICHITAI_CD` = "999999", which gives a known value to compare against.

I am adding one fact next to the existing ones. It first asserts that the precondition holds, so a change to the seed cannot make the test pass for the wrong reason. It then asserts that `Ver2014` returns 0, meaning no ALTER ran. Last, it reads J0001's `JICHITAI_CD` back with `ExecuteScalar` and checks it is still "999999". No production code changes.